The first live sample after the sampler starts can have rates worth little: the counters are primed and then read almost at once, so CPU and other rates are worked out over a sliver of time and the first chart point can jump. The first reading should come a full sampling interval after priming, so every sample's rates span the same stretch. The test should guard this.

The CountingSource in LiveSamplingTests only counts calls to Read, so it can catch a paused sampler that keeps reading, but it cannot say anything about when the first read happens relative to Prime. Prime does nothing at all. If the sampler probably reads straight after priming, the first LiveSample's rates cover almost no time, and nothing in the tests would notice. The sampler itself needs a look so that it waits one interval after Prime before the first Read; the test is what I change here.

I give the source its own Stopwatch, started when it is built, and record PrimedAt on the first Prime only (later primes, such as after Resume, leave it alone) and FirstReadAt when the Interlocked.Increment on Reads returns 1, so only the very first read is stamped even if reads race. After the pause and resume checks I assert that FirstReadAt minus PrimedAt falls between 45 and 5000 milliseconds. The lower bound sits a little under the interval so timer slack does not make it flaky; the upper bound catches a sampler that stalls. Both fields start at -1, so a source that is never read would not pass quietly.